In StatisticsController, the private helper that loads dashboard data is named `_loadDashboardData`. That underscore-camelCase form looks like a field and does not follow the project's method naming style. It should be renamed to match the conventions used elsewhere so the code reads consistently and is easier to maintain.

The dashboard action caches its result only when there is no complex filtering. It builds a key from `academicTermId` (or "all") and calls `_loadDashboardData` inside `cache.GetOrCreateAsync` with a 30-minute entry. Otherwise it calls the same helper directly. The helper's name breaks convention twice: the leading underscore and lowercase start read like a private field, and it returns a `Task<object>` without the usual `Async` suffix. I'm renaming it to `LoadDashboardDataAsync`, which is PascalCase and marks it as asynchronous.

This is a pure rename. The signature, the cache key, the expiry and the body all stay the same. The only other references are the two call sites in this method, the cached one and the uncached one. The method is private, so nothing outside the class depends on the name, though a reflection-based lookup would still be worth a quick check. The same pass also corrects misleading local variable names in GradesController and DashboardController. No new test is needed. The existing dashboard statistics tests should still pass unchanged, for both the cached and the filtered path.